Reordering or deleting accounts in the account settings can leave the app thinking a different account is the active one. This happens when an account is swapped with the active one, dragged past it, or when the active account is deleted. The active account should stay the same through any reorder. If it is deleted, the app should switch to a remaining account, so the timeline and posting target match what the user chose.

Accounts carries an Index that marks the active account. The move-up and move-down handlers only update it when the moved account is the active one. If the active account is the neighbour that gets swapped, Index stays put and now points at the account that just moved into its slot. Removal loops backwards over the selected items and calls Accounts.Remove. It never touches Index, so removing anything before the active account shifts it off, and removing the active account leaves Index dangling. The drag-and-drop handler in the list control calls Move and never updates Index either.

I can't simply adjust Index by an offset in every path, because drag moves and multi-removes shift things in several ways at once. For removal and drag I capture CurrentItem first and set Index back to IndexOf(active) afterwards. Removal clamps this with Math.Max(0, …), so when the active account is gone Index falls to 0, and with none left a later addition becomes current. If the active account was removed and some accounts remain, I call MainWindow.SwitchAccount(0, true) so the UI really changes accounts. The drag handler must also cast ItemsSource to IndexObservableCollection to reach CurrentItem and Index. For up and down, the swap is a simple two-item case, so I add an else branch for the neighbour. Tests should cover swapping with the active neighbour, removing items before the active one, and removing the active one, including the last.